The painter code is hard to read because several local variables and fields have cryptic names such as `c255`, `cnv_cam`, `_a` and, in the undo history class, `far`. Each `Instantiate` call also casts a result that is already typed, which adds noise. Someone opening this code for the first time cannot tell what these values mean without tracing them back. I want the names to say what the values are and the redundant casts dropped, with painting, line drawing, corner calculation, clearing and undo/redo behaving exactly as they do today.

The painter class already does what it should. The problem is how the code reads. In `ClearWorkspaceAccepted` the fill colour is called `c255`, which describes its bytes rather than what it is: opaque white. In `CalcCorners` the camera passed to `UICalc.UItoScreenPosition` is `cnv_cam`. It stays null unless the canvas is in ScreenSpaceCamera mode, and the comment there already explains this. In the line-drawing routine, `_a` holds `Vector2.SignedAngle(Vector2.up, end - start)` and is passed to `DrawRotatedLine` in all four direction branches when `brushWidth` is over 20. The comment above it calls it the stroke angle, but the name gives no hint of that.

On the history side, `PainterEvents` has a boolean `far`. It becomes true when the list grows past 50 and the oldest entry is removed. It is reset in the clear routine. It is OR'd with `undoMoves` in `AreThereAnyMoves`. Its doc comment says it marks that the history dropped its oldest snapshot, so the name should say that too. I'll call it `historyTrimmed`. It is private, so only the three places in that class that use it need to change.

For the painter I'll use `white`, `canvasCamera` and `strokeAngle`. These names match what the nearby comments already say, so the comments and the code agree. I'm deliberately not changing more. I could rename `ShLB`/`ShRU`, `xx`/`yy` or `screenShLB`, but some of those are probably fields used elsewhere or wired in the editor. Renaming serialized public fields such as `sizeTxt` could break scene references, so I'll leave fields and public members alone in this pass and touch only locals and the one private field.

The `as GameObject` casts on `Instantiate(rendererPrefab)`, `Instantiate(painterSheet.gameObject)` and `Instantiate(pickerPrefab)` can go if the argument is already typed as `GameObject`. In that case the generic `Instantiate<T>` overload returns `GameObject` directly. `painterSheet.gameObject` is certainly a `GameObject`. I still need to confirm that `rendererPrefab` and `pickerPrefab` are declared as `GameObject` and not `Object`. If either is `Object`, dropping the cast would not compile, and the declaration would have to change, which I'd rather not do here.

Edge cases are minimal because every change is a rename or a removal of a redundant cast. Two things need care. Every use of `_a` must be updated, including the branches that run backwards from `end` to `start`. The new local names must not shadow an existing field; `white` and `canvasCamera` should be checked against the class's members. The clear loop still writes a 255,255,255,255 colour into every pixel and then calls `SetPixels32` and `Apply`, so that behaviour is unchanged.

No new tests are strictly needed, because behaviour should not change. If there is coverage, it should confirm a few things. Clearing produces an all-white, fully opaque texture. `AreThereAnyMoves` returns true after more than 50 recorded moves even once undo is exhausted, and false again after the history is cleared. Strokes with a brush wider than 20 still stamp rotated segments in all four direction cases. A compile check of the project covers the cast removal.